The two pollution parsing loops, one for forecast data and one for observed data, use misleading local names. Each deserialized catchment is called `rain`, though these are pollution results per catchment and not rainfall. The flag computed from a point's validity code is called `databoost` in one loop and `obsdataboost` in the other, which says nothing about what it means. Anyone reading or changing this code has to work out what these names really hold. I want names that match what they contain, the same in both paths, with no change in behaviour.

Both methods deserialize the response with `DeserializePollutionResponse` into a `CatchmentPollution[]` and loop over it. The forecast loop builds a `PollutionSample` from the item's `Name` and the rounded forecast time, and only adds points when `Data.Count > 0`. The observed loop checks the count first and uses `DateTimeHelper.UtcMaxValueInSeconds` as the sample time. In both, each `PollutionData` point gets its time converted to UTC and rounded to seconds. A boolean is set to `data.Validity == 0` and passed to `InfluxDataSampleHelper.CreateRaw` along with the value.

The problem is naming, not logic. The loop variable `rain` looks like it was copied from a rainfall parser. Here it holds a `CatchmentPollution`, and its `Name` becomes the sample name, so it is a catchment. The boolean has two different unclear names, `databoost` and `obsdataboost`. Both hold the same thing, whether the point's validity code is exactly zero. The comment near the forecast flag already describes it in those terms.

I'll rename the loop variable to `catchment` in both methods and the flag to `isValid` in both. That makes the two paths read the same, which makes it easier to compare them. Their real differences stay visible: when the sample object is created and which timestamp it gets. I considered dropping the local and passing `data.Validity == 0` inline to `CreateRaw`. That would hide the meaning of the argument at the call site, and a named local documents it. Before settling on `isValid` I should check the name of `CreateRaw`'s third parameter. If that parameter means something other than validity, the local should match it rather than add a third term. Renaming the helper's parameter is out of scope.

This is purely local, so the main risk is a name clash. `catchment` and `isValid` must not already be declared in the enclosing method scopes, for example as a field used unqualified or as an outer local. Otherwise the compiler rejects the code, or a lambda could capture the wrong name. `isValid` is declared inside the inner `foreach` body of each method, so the two declarations do not collide with each other. The existing French comments and the English comments about dropping empty catchments and the validity-zero rule stay accurate after the rename, so they don't need rewording.

Nothing else should need to change. These are method-local identifiers, so no caller, serializer, or public signature depends on them. I'll still search the rest of the class for any other `rain` or `databoost` left over from the same copy, so the naming ends up consistent.

Since behaviour must not change, existing tests for these parsers should pass unchanged. If coverage is thin, a test should pin the current behaviour. One case is a point with validity 0 compared with a non-zero code, checking the flag passed to `CreateRaw`. Another is a catchment with an empty `Data` list in both paths. A last check is that sample names come from the catchment `Name` and timestamps from the expected source in each path.